The interstitial ad callbacks in C_AD have misspelled, inconsistent names ("Interstisials", "Open" in one place and "Closed" in another). That makes them hard to search for and mismatched with the GoogleMobileAd events they handle. The handlers should be spelled correctly and named after their events, including the doc comment that refers to one of them, with no change in behaviour.

Right now InitInterstitial subscribes three private handlers: OnInterstisialsLoaded, OnInterstisialsOpen and OnInterstisialsClosed. They go to GoogleMobileAd.OnInterstitialLoaded, OnInterstitialOpened and OnInterstitialClosed. The handler names misspell "Interstitial", use the plural, and say "Open" where the event says "Opened". Anyone searching for "Interstitial" misses them. The summary on ShowInterstitialAd also points readers to OnInterstisialsClosed, so the comment carries the same typo.

I'll rename each handler to the exact name of the event it handles: OnInterstitialLoaded, OnInterstitialOpened and OnInterstitialClosed. I'll update the three subscriptions and the doc comment to match. The bodies stay the same: the closed handler still sets Time.timeScale back to 1f and reloads the interstitial, and the other two stay empty apart from their comments. The handlers are private, so no other caller should break, but I still need to check the project for any string-based references such as SendMessage or Invoke using the old names. The compiler won't catch those. No dedicated test is needed. A compile check, plus confirming that closing an ad still restores time scale and preloads the next one, covers it.